The wrapper code is cluttered with casts that do nothing: a numerator is already cast to double before a division and the denominator gets cast too, and flags from the H.264 sequence parameter set are cast to int before being subtracted from 2. These make the aspect-ratio and picture-size code harder to read and hide which casts actually matter. I want these redundant casts gone, here and in the sibling files, with exactly the same numeric results for aspect ratio and decoded width and height.

In the overlay setup, the pixel aspect ratio is computed as (double)num / (double)den, guarded so it only runs when both parts are positive and otherwise falls back to 1. Once the numerator is a double, C# promotes the denominator to double anyway, so the second cast adds nothing. In the SPS size code, CrY and height use 2 - (int)seq_parameter.frame_mbs_only_flag, both for the chroma_format_idc == 0 branch and the SubHeightC branch. I drop the cast in all three places and leave every other cast alone, including the ones on pic_width_in_mbs_minus1, pic_height_in_map_units_minus1 and the crop offsets.

The risky part is the flag. Dropping the int cast is only behavior-neutral if frame_mbs_only_flag is int or a narrower type that promotes to int. If it were uint, the subtraction would become unsigned arithmetic and assigning the result to the int CrY would probably stop compiling. So I need to check the field's declared type on the SPS structure before relying on this. The division change carries no such risk. I'm not adding a helper or otherwise restructuring the math, because the goal is readability with identical results, and a rewrite would make that harder to verify.

The other files get the same treatment: double divisions, video object layer width and height passed to VideoResolution, WaveFormat fields passed to AudioResampler, and frame timestamps assigned to packet dts/pts. Those are only fine if the source types already convert implicitly, and the compiler will confirm that. Tests should pin the PAR fallback to 1 for zero or negative parts, and width and height for frame_mbs_only_flag 0 and 1 with and without cropping, in both chroma branches.